Loading an INI settings file currently lets any key that matches a public static field on Program overwrite it, including the licence-activation flag and the trial limit. Settings should keep configuring ports, camera lists and the like, but must never change licence or trial state.

Right now the loop over m_values looks up each key as a public static field on the program type. If the field exists, the loop writes the value to it. List<string> fields get a comma split with trimming and empty entries dropped, and other fields take the value by the else branch. Nothing in that path tells ordinary settings apart from isLicenseActivated and MAX_TRIAL. So an INI entry with either name overwrites them the same way ethernetBoardPort is overwritten. I could move to an opt-in scheme, such as an attribute or a whitelist of configurable fields, but that would touch every setting. Skipping these two names in the existing guard, next to the null-field check, is the smallest fix and keeps every other field behaving as it does today.

The test should write a temporary INI that has a decoy [Other] section and a [SmartDoor] section, then call LoadConfig with "SmartDoor". It should pin down three things: the port comes from the chosen section (6001), the cameras list is trimmed into "a.png" and "b", and the licence and trial fields stay at false and 50 even though the file names them. The test should put ethernetBoardPort back afterwards so other tests see the original value.